Tweening a display object's horizontal position on its own is not possible today: there is a property for vertical position, width, scale and rotation, but none for x alone. Building vectors from double-valued math, such as Math.Sin results, also needs explicit float casts at every call site. Both should work directly, so animation code reads cleanly.

This file defines static property accessors for DisplayObject, such as POSITION, SCALE_XY, WIDTH, Y and ROTATION, each a FloatProperty or VectorProperty built from a getter and setter lambda. Y exists, but its horizontal counterpart does not, so anything that animates a single axis can only target y. The fix is another FloatProperty over o.x, declared next to Y and following the same pattern. I won't route it through POSITION, because setting only x that way would mean reading and rewriting the whole vector.

The V helper accepts only floats. Any caller doing trig or other double arithmetic has to cast both arguments. I'm adding an overload taking doubles that casts to float and builds the Vector2. Int arguments should still resolve to the float version, though that is worth a quick check. Position is getting a matching double constructor elsewhere. A test should confirm that X reads and writes x without changing y, and that V(double, double) gives the same vector as the float form.